When a menu screen opens, the session log prints only the screen's name, such as "[screen] main". Nothing shows which buttons or messages the screen holds, so a typed-input test cannot check things like which main-menu options the saves unlock. The log line should also list the visible text on the opened screen. Multi-line labels should stay on one line.

Today `Watch` walks `MenuScene.Screens` and logs "[screen] name" when a view turns active in the hierarchy and is added to `openScreens`. I want to append the screen's TMP_Text contents, stripped with `Plain` and joined with " | ". Reading the texts in the same frame the screen activates is probably too early, because labels and button visibility are likely filled in by the screen's own setup just after activation. So I hold newly opened screens in a pending list and print them on the next call to `Watch`. I don't log them on the spot.

Edge cases: a screen can be destroyed before the next frame, so I filter on the view still being valid. Empty texts are dropped. When no text remains, the line stays "[screen] name" with no colon, which keeps existing assertions on bare names working. `Plain` also turns newlines into spaces so that a label never breaks the log line. A test should assert exact screen lines, for example the main menu listing New game, Settings, Start custom chapter and Quit, and then more options once saves exist.